This method mutates the caller's argument array by doubling quotes in string values, so reusing the same CommandArguments corrupts values on later calls. An empty argument array also crashes on Arguments[0] instead of selecting without filters. Callers need their arrays left untouched, and an empty array should be accepted.

Right now, after the null check and the length guard, the loop doubles quotes directly inside arguments.Arguments. That is the caller's own array, so a second call with the same object doubles the quotes again. The guard only rejects lengths from 1 to 13. An empty array passes it, but then the later Arguments[0] access throws. So "no arguments" does not actually mean "no filters" today.

I plan to replace the local reference with a new CommandArguments. It carries over ConnectionString and CommandTimeout and holds a cloned array, or, when the input is empty, a fresh object[14] of nulls. A shallow clone is enough because strings are immutable and only the slots are reassigned. The null elements then need to flow through the existing formatting as "no filter", which I still have to check downstream. Tests should cover three things: the caller's strings stay unchanged after a call, repeated calls produce identical SQL, and an empty array runs without throwing.